In the method that joins two boundary fragments into a new region, the local list holding the region's boundaries is named `boundary2Vertices`. That name suggests a list of vertices, or something about "boundary 2". In fact the list gathers every boundary of the resulting region: the unused ones plus the newly joined one. I want the name to say what the list holds, so readers of this canonic-model code are not misled. Behaviour must stay exactly the same.

The method first builds `boundaryVertices` from `vertices1` and `vertices2`, with the special renaming when both start with child-1 vertices. It then copies each entry of `unusedBoundaries` into `boundary2Vertices` and appends one final boundary built from `boundaryVertices`. That final boundary is a `NewBoundary` when the region is a `ConnectedRegion` and a plain `Boundary` otherwise. The list is then passed as the boundary set of either `ConnectedRegionDoubleBoundaryChild` or `RegionDoubleBoundaryChild`. So it is simply the full boundary list of the new region. Its current name sits right next to a genuine vertex list, `boundaryVertices`, which makes the two easy to confuse.

I'll rename it to `newRegionBoundaries` throughout the method: the declaration, the loop over unused boundaries, both `Add` calls, and both constructor calls. Nothing else in the method should change. That includes the order of additions, which puts the joined boundary last, the `ReversedOrientation` argument, the `false` flag, and the `child1`/`child2` arguments. Because the list is local, no other code references it, and no comment in the method mentions the old name.

A test adds little for a pure rename. Existing tests over child computation should still pass, and the output region's boundary order should be unchanged.